Test names in the localization test class carry an "L1_" prefix that says nothing about what each test checks. It clutters test runner output and makes names inconsistent with the rest of the suite. The tests should be named purely for the behaviour they verify, with no change to what they assert.

Four xUnit facts in this class begin with "L1_": StringsParsesTheDeviceLanguage_LocalizeTextShowsItOnStart, OverrideAndFallbacks, ChineseVariantsAreUnifiedOnlyWhenAsked and QuotedFieldsKeepTheirCommas. What the prefix was meant to mark is unclear, but it carries no information a reader needs, and the rest of each name already describes the behaviour well. So I drop the prefix and leave the bodies alone. That keeps the Load calls, the languageOverride argument and the Strings.Get assertions exactly as they are. I rename rather than add a trait or category because nothing in the lines suggests the prefix is used for filtering.

The edge cases are practical ones. Any CI filter, script or documentation that selects tests by the "L1_" pattern would silently stop matching, so those references still need a look and probably an update alongside this. The new names must also not collide with existing methods in the class. No new test is needed, since the assertions themselves stay the same and the suite should still pass as before.